Some identifiers in the PSR server's proxy setup code are misspelled or break the naming style used elsewhere. The parameter of SetProxyToHttpsTransportBindingElement is spelled "transElmenet", and a local variable holding the IGConfiguration is called "Configuration" in PascalCase, which reads like a property or type name. These names make the code harder to read and search, and they clash with the cleanup now being done across the PSR server code. I want them renamed to correct, consistent names, with no change in behaviour. Because this is a parameter rename, callers that pass the argument by name would need updating.

SetProxyToHttpsTransportBindingElement takes an HttpsTransportBindingElement under the misspelled name transElmenet. It sets ProxyAuthenticationScheme from PsrConfig.HTTP_ProxyAuthType: Anonymous for None and Anonymous, Basic for Basic, Ntlm for Ntlm. Then it turns off UseDefaultWebProxy and sets ProxyAddress from PsrConfig.HTTP_ProxyUrl. Further down, where the system proxy is read, a local declared as IGConfiguration Configuration is fetched from ServerContext.GetConfiguration(). It is used to read the database parameters gin_upsr_prsxt (the auth type, defaulting to GProxyType.None) and gin_upsr_prsxu. Nothing is functionally wrong. The names are simply hard to read, and the capitalised local looks like a member access.

I am renaming the parameter to transportElement, along with its param doc tag, and the local to configuration. This fits the wider pass through the PSR server code, which fixes other misspelled or unclear names, such as the Poodle/POD mailbox reader and the validMinutt variable. I am keeping the rename limited to these two identifiers. I am not renaming gin_upsr_prsxu, because it deliberately mirrors the database parameter key it reads, and a descriptive name would lose that link. I am also leaving the Czech doc summary as it is, since this is a naming fix and not a documentation rewrite.

Changing the local is entirely internal to the method. The parameter name, however, is part of the method's signature for anyone calling it with a named argument. Renaming it does not affect positional callers or the binary shape of the method. I still need to search the solution for any call written as transElmenet: and update it. Reflection-based callers are unlikely but worth a quick check. The XML doc param tag must change together with the parameter, or the documentation warning comes back.

A nearby comment notes that the cast of the IWebProxy to WebProxy can yield null when the proxy is another type. In that case webProxy.Address would throw. That is existing behaviour and outside a rename, so I leave it alone rather than mix a behavioural change into this cleanup.

No new tests are strictly needed, because the logic does not change. If a test exists or is added, it should pin down behaviour that must stay the same: each GProxyType value maps to the expected AuthenticationSchemes value on the element. When a proxy URL is configured, UseDefaultWebProxy ends up false and ProxyAddress equals the configured URL. The auth type also still defaults to None when gin_upsr_prsxt is missing. A clean build confirms every reference to the old names is gone.